The type-analysis code in the formula function nodes names its popped stack entries x1, x2, x3. For the IF node especially, that hides which entry is the condition, which is the true branch and which is the false branch. I want these spelled out across the function nodes so the analysis can be read and reviewed without tracing the stack order. Behaviour must stay exactly the same.

In IfFunctionNode the analysis pops three entries from context.FormulaStack. Because the stack is last-in-first-out, the first pop is the last argument. It then builds a new FormulaStackEntry from their FormulaNodes in argument order, appends the node itself to keep postfix order, and takes ResultType from the second argument. Under the current names, the fact that this is the true branch rests only on the comment. Renaming the pops to falseBranch, trueBranch and condition makes the reverse order explicit and ties ResultType visibly to trueBranch. The one trap is getting that mapping right, since the first pop must be the false branch.

I am keeping this a pure rename rather than pulling out a helper to pop N entries and concatenate them. The goal is readability with zero behavioural risk. The same treatment applies to AbsFunctionNode, whose single pop becomes operandEntry. Other function nodes probably use the same x-naming and still need a look. The fact that the false branch's type goes unchecked is a separate question that deserves its own look, not part of this rename. Tests should pin down that an IF node's entry lists the condition, true and false nodes followed by the IF node, and that its ResultType equals the true branch's.